When an item with several socketed stones is selected, its socket-effects text shows only one slot's result: the last slot decides it, and if that slot is empty the text is just a blank space. The description should list the effects of every socketed stone, in slot order, so players can see everything the item's stones grant. An item with no stones should still show the blank text.

The slot loop calls UpdateSocketDesc(i.game_item, txt_socket_ops) once per slot, filled or not. Each call builds a fresh text_blocks list and rewrites the same label, so every slot overwrites the one before it. Only the final slot shows, and because a null item writes a single space, a sword whose third socket is empty ends up with no effects listed at all. The fix is to clear the label once before the loop by passing a null item. Then, inside the filled-slot branch only, I pass the stone fetched by GetSocketedStone(idx) together with one list shared by the whole loop. Each stone's effects are appended after the earlier ones, and the label is rewritten with the growing list each time.

I could gather the blocks in the loop and write the label once at the end. But that would duplicate the effect-formatting logic that UpdateSocketDesc already holds. An optional text_blocks parameter, which defaults to a new list, keeps every other caller working as before. Empty slots are now skipped rather than blanking the label. An item with no stones keeps the single space from the reset. A test should socket stones into the first two slots of one sword and leave the third empty. It should then check that the label's blocks join to both stones' effects in slot order, each ending in a newline.